Every device class repeats the width of its name and comment strings as a bare 32. The number appears in ReadBlock, in WriteBlock and in the routine that truncates values parsed from a property string. These copies have to agree, or a block written by one method gets misread by the other. Today nothing ties them together. I want that width to have one named source that all of these sites use, in this Weightmap device and in the other device classes. The goal is that the on-disk layout cannot drift between reader, writer and parser.

In this Weightmap device the device name and comment are read with Binary.ReadString(binaryReader, 32) and written with Binary.WriteString(binaryWriter, …, 32). The text-property parser cuts the same fields with Stringx.Left(…, 32). The binary block reads fields in exactly the order WriteBlock writes them, as the surrounding comment notes, so reader and writer must use identical widths. Otherwise every later field, such as m_iBrightness, m_iContrast and m_iIntensity, shifts. The only thing keeping the widths in step is the same literal repeated six times per class, and the same pattern recurs in the Noisemap generator, the other Weightmap devices and the Biome device.

My plan is to replace each literal with DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. I use two names rather than one shared width, so the two fields stay separately expressible even though both are 32 today. The constants need to be reachable from every device class. The natural home is probably the common device base class, but I still need to check where these classes inherit from before placing them. Both constants must equal 32, so files already on disk keep loading and FILE_BLOCK_SIZE stays correct. The 256-byte filespec width is a separate field and I leave it alone.

Comments that still say "cut to 32 characters" stay accurate for now. There are also device classes beyond the ones I am editing here, and they need the same treatment so no stray literal is left. A test should round-trip a block through WriteBlock and ReadBlock and assert identical names, comments and following integer fields. It should also check that a property string with names longer than the limit is truncated to exactly the constant's length.